The GPIO-through-the-delay test does not drive the fake Axia node the way a real node behaves. When the node releases a closure it reports a transition on every pin that changed, but the test only reports the latch pin rising and leaves the pulse pin looking unchanged. So nothing checks that a rising edge on a pulse-mapped pin is ignored. It also never checks that the delayed status port gets exactly one pulse. The snake-mode source text is all lower case, so a case change on its way to the node would go unnoticed. The test should cover all three.

Right now the test loads delay unit 1 from Settings.xml with a 2 s delay. Axia control port 5 has pin1 set to pulse1 and pin2 set to latch1, and the snake mode is "abc". Status port 6 mirrors those. The fake node checks that it received the login sequence, ending with "CFG GPO 5 SRCA:""abc""". It then sends "GPO 5 LLhhh" and, a second later, "GPO 5 hHhhh". After that it waits for the delayed GPI 6 lines and checks their timing: pulse-on and latch-on about two seconds after the send, pulse-off 400–1000 ms after pulse-on, and latch-off about a second after that.

The release message is the weak spot. Upper case marks a pin that changed and lower case one that only reports its level. With "hHhhh" only pin2 counts as a change, and pin1 is reported as sitting high. A real node that had both closures released would report "HHhhh", a rising edge on both pins. So the test never exercises the case that matters for a pulse pin: the node sending H on it. A pulse unit should act on the falling edge and time its own release. An H on that pin afterwards should do nothing, and certainly should not queue a second pulse. I am switching the second message to "HHhhh" and updating the comment to say a pulse ignores H, so the scenario matches what the node really sends.

The timing checks alone would not catch a stray second pulse. WaitFor probably returns the first matching line after `sent`, so a duplicate "GPI 6 lxxxx" later on would pass unnoticed. I am adding an assertion that, among the GPI lines the node saw, exactly one is "GPI 6 lxxxx". That pins down the pulse count directly rather than through timing. I am counting only lines that start with "GPI", matching the filter used for the console dump, so login and config traffic cannot affect the count. If the service currently does turn the H into another pulse, this assertion is where it shows up, and the service side would need a look.

For the snake mode I am changing the configured value from "abc" to "Abc", both in the Settings.xml fragment and in the expected "CFG GPO 5 SRCA:" line. With a mixed-case value, the test checks that the text the user entered reaches the node exactly as written. An all-lowercase value would pass even if something along the way folded its case. I also need to update the class summary, which spells out the snake mode, so the description matches the fixture.

Nothing else in the test needs to move. The latch assertions still hold: pin2 goes low with L and high with H, just as before. The blade part (SLIO 12 latch2 to SLIO 13) and the node attribute checks (ngpo, ngpi, lwrp, devn) are independent of these edits. Pulse-off is still measured from pulse-on, so a pulse that now ignores the node's H must still release on its own within the 400–1000 ms window.

One edge case is ordering. The H for pin1 reaches the service about a second after the L, before the delayed pulse has even fired on the status side. If the service's pulse handling treated that H as ending or restarting the pulse, either the pulse-off timing or the single-pulse count would catch it. Between them, the two assertions cover both ways the H could be misread.